Three faults in how prescription results are handled. When the service returns a receipt timestamp in the afternoon, such as "2020-01-01 15:00:00", the insertion date silently comes back as DateTime.MinValue. The lists of error codes and messages in both the SSN and white-prescription paths are joined wrongly: entries either start with a stray line break or run together with no break. And when the request's root element carries attributes, the closing tag is not given the "elen:" prefix, which leaves malformed XML. Dates should parse over the full 24 hours, errors should appear one per line, and prefixed requests should stay well-formed.

The receipt date is read twice with DateTime.TryParseExact using the pattern "yyyy-MM-dd hh:mm:ss". The result of TryParseExact is discarded, so a failed parse is not an error. It just leaves dataInserimento at DateTime.MinValue. The "hh" field is the 12-hour clock, so any hour from 13 to 23 fails. The service sends 24-hour stamps, so the right specifier is "HH". I am changing both call sites, and I am trimming the comment that describes the 12-hour problem. The silent fallback to MinValue for a truly malformed string stays as it is. The provider is still null, which is harmless for an all-numeric pattern.

The error-list loops for codes 1111 and 7999 exist in the SSN receipt path and again in the white-prescription path. Each loop appends err.codEsito + " - " + err.esito and decides whether to add "\r\n" by testing notifyMessage. That variable is unrelated to the string being built. If notifyMessage is non-empty, even the first entry gets a leading line break. If it is empty, no entry is ever separated. The separator test should look at the accumulator itself: internalMessage1111 or internalMessage7999. Then the first entry has no break and each later entry has exactly one. IsNullOrEmpty also covers the case where the accumulator starts as null. I still need to confirm how each accumulator is initialised before its loop. If one starts with a prefix, the first entry will correctly be put on a new line after it. All four loops need the same fix, so that the two receipt types behave alike.

The namespace-prefix routine takes firstTag as everything up to the first '>'. When the root element carries attributes such as xmlns, firstTag includes them. The opening tag is still rewritten correctly. The closing replacement, however, looks for "/" followed by the tag name and its attributes, which never occurs in the document. So the closing tag keeps its bare name, and the XML no longer pairs. Cutting at the first space or '>', whichever comes first, gives just "<Richiesta". The opening rewrite keeps the attributes that follow, and the closing "</Richiesta" now matches.

One consequence of the shorter tag needs a look. The replacement is plain text, as the existing comment says. A shorter firstTag is more likely to prefix-match an inner element whose name starts with the same text. I want to check the real request payloads for such names. If IndexOfAny finds neither character, Substring throws, but that was already true of the old IndexOf call.

Alongside this, the visualization path should treat "timed out" as a timeout, as the send path already does. The SOAP client also changes how it reports faults. Neither of those alters the logic here. Still, callers that catch exceptions from these service calls should probably be checked to see what exception types they expect.

Tests should pin down four things. A stamp like "2020-01-01 15:00:00" parses to 15:00, and "00:30:00" parses too. Two error entries join with exactly one "\r\n" and no leading break, whatever value notifyMessage holds. A single entry produces no break at all. A root element with an xmlns attribute comes out as "<elen:Richiesta xmlns=…" with a matching "</elen:Richiesta>" and loads as valid XML.